Two logging problems need fixing. Entries in DebugLogException.txt run together on a single line, which makes them hard to read. Messages logged while a flush is finishing can sit unwritten until some later log call comes along, or never get written if none does. A newly created log file should also stay recognised as new across flushes until that fact has been used.

Right now recordDebuglogExceptions appends timestamp, context, exception and m_LogFolder with no line break, so successive failures pile onto one line. I add Environment.NewLine to each entry and update the summary comment to match. In the flush path, m_IsNewLogFileCreated is assigned from !File.Exists on every pass. If one flush creates the file and a second flush runs before whoever reads the flag has consumed it, the second pass resets it to false. Making it an OR keeps a pending "new file" state until it is probably cleared elsewhere. I still need to check where it gets reset.

The lost-message race works like this. The drain loop empties m_Messages under MessageLock, but FlushEntered is cleared only afterwards. A producer that enqueues in that gap sees the flush as busy and returns, and nothing writes its message. After clearing the flag I recheck m_Messages.Count and call FlushNoWait again. I skip this when hasExceptionOccurred is set, so a failing writer does not loop. A test should enqueue during that window and confirm the message reaches the file. Another should confirm that two exception records end up on separate lines.